Deserializing config objects drops every repeated field whose list starts out null. Configs like the avatar setup (breakthroughSettings, trainingSettings, avatars, positionOpenRequireLevels, cheerPostionSets, costs) and similar types elsewhere, such as equipment, dungeon rewards, strings and avatar assets, come back with those lists still null, even though the data is in the stream. Game logic that relies on these tables then sees nothing. Every repeated field that is present in the input should be filled on the returned object, whether or not the list existed beforehand.

Each repeated-field case in these readers follows the same pattern. It reads the current list from the object, for example obj.breakthroughSettings or obj.costs. If that list is null, it creates a new one. It then captures reader.FieldNumber and reads a run of consecutive elements into the list. The flaw is in the null branch: the new list is stored only in the local variable value and never placed on obj. The elements get added to a list that nothing else refers to. When the case ends, that list is dropped and the field on the object stays null. The pattern only works when the constructor, or earlier code, has already set the list.

The fix is to put the fresh list on the object at the moment it is created, in the same statement. For this reader that means obj.breakthroughSettings = value = new List<...>(), and the same for trainingSettings, avatars, positionOpenRequireLevels, cheerPostionSets and costs. I could instead assign the list back after the do/while loop. That would cover a single run, but I prefer assigning at creation.

The main reason is visible in the code's own comments. Only a consecutive run of the same field number is read in one pass. A field 6 that appears after some other field re-enters the case. When it does, the case reads obj.costs again. If the list was already stored on the object, the second run finds it and appends to it, instead of making another throwaway list. Assigning at creation also means the object holds the partly filled list if an element read throws halfway through. It also leaves a list that was already present completely untouched: no copy is made and nothing is replaced.

The edge cases I need to keep in mind are these. A list that already exists must be appended to, not overwritten, and the null check keeps that true. A field split into several runs must add up into one list. A repeated field that never appears in the stream must stay as it was. Since the null branch only runs when the case is entered, an absent field should still leave the list null.

The same pattern is repeated across the other serializer files for this model, and they need the same fix. In the if style that covers dungeon.displayRewards, rankReward.rewards, the equipmentConfig lists, suite.assembles and suite.equipmentIds, and instance.keyValues, commonParts, avatars and components. In the ?? style, the fix is obj.x ?? (obj.x = new ...), applied to affectAttributeTypes, breakthroughs and stoneAffectAttributes. The packed-int path for affectAttributeTypes shares its list with the unpacked path, so it is covered by the same assignment. Other generated readers probably follow the same template, so I should search them all for list creations that never get stored. The writers don't touch this logic.

Tests should deserialize each affected type from data where the list fields begin as null, and check that the lists are non-null and contain the expected elements in order. One test should split a repeated field with another field in between, and confirm that both runs land in a single list. Another should start with a list that already has items and confirm the new elements are appended to it. A last one should check that a repeated field absent from the input leaves the list as it was.